Cloned parameter items still notify whoever was subscribed to the original item, because the copy shares the original's PropertyChanged handlers. Editing a clone can then fire UI or recipe listeners meant for the source. A clone should start with no subscribers.

SegmentionMoveParameterItem.Clone and MotionMoveParameterItem.Clone both use MemberwiseClone. That copies every field, and the field-like PropertyChanged event is one of them, so the clone gets the same handler delegate as the original. Any binding or listener attached to the original then hears changes made to the copy. The existing comment calls a shallow copy "enough because every field is a double", which overlooks that the event's backing delegate is a field too. The fix is to cast the MemberwiseClone result to the concrete type and set ret.PropertyChanged to null before returning it. That is simpler than a hand-written copy constructor and keeps new fields covered automatically. In MotionMoveParameterItem the clone already rebuilds MoveParameterList from per-item clones, so those inner items come out clean as well.

MotionPositionParameterItem and RecipeItem have the same Clone pattern and get the same treatment. Any other IParameterItem implementations probably need checking too. A test should subscribe to an original, clone it, change a property on the clone, and assert that the original's handler never fires, while a handler added to the clone does.